The loop that reads mix queue rows and builds Mix objects uses local names that contradict what they hold. The flag that is true exactly when the availability code is "0" is called unavailableChecked. Its partner, read from isMixable, is called notMixableChecked, and the code string is tempAvailableCode. The comments repeat the inverted wording, saying a code "0" row is "unavailable and not mixable". Anyone reading or changing this sync logic has to flip every condition in their head. I want names and comments that say what the values mean, with no change in behaviour.

Right now each row's availablecode goes into tempAvailableCode. unavailableChecked is set to true when that code equals "0", and notMixableChecked comes straight from Convert.ToBoolean on isMixable. Two correction blocks follow. If the code is not "0" and either flag is set, the loop calls UpdateAvailability with 0, 0 and clears both locals. If the code is "0" and either flag is unset, it calls UpdateAvailability with 1, 1 and sets both locals to true. The switch on the code then decides isColorRecognized and ratioId. The two flags go into the Mix constructor, mixable first and then availability.

The problem is naming, not logic. A local that is true for code "0" and named "unavailable" reads backwards. The switch treats "0" like "-1", keeping the colour recognised and the ratio intact. That suggests "0" is probably the available state. The "not" in notMixableChecked is also misleading, because the value is the isMixable column itself, not its negation. Renaming to availableCode, isAvailable and isMixable makes each condition read the way it executes. The comments describing the forced state then become "available and mixable".

I am keeping this to a pure rename and not tidying the conditions. In the not-"0" branch, isAvailable is always false, so isAvailable || isMixable reduces to isMixable. In the "0" branch, !isAvailable is always false. Simplifying either is tempting, but keeping the expressions intact keeps this a rename-only change that is easy to verify. The comments already explain which half of each test can actually fire. The order of the UpdateAvailability calls, their arguments and their use of reader["mixqueueid"] stay exactly as they are.

Only this method's body changes. The new names are locals, so no caller can see them. I do need to keep the argument order into the Mix constructor: isMixable where notMixableChecked was, isAvailable where unavailableChecked was. It is worth checking that constructor's parameter names to confirm they mean mixable and available, so the new locals line up with them. The same kind of naming cleanup is happening in neighbouring data access classes, such as painter and painterTimeout, so this fits that pass.

Because behaviour should not move, a test would pin down the current mapping. A row with code "0" and isMixable false should call UpdateAvailability with 1, 1 and produce a Mix with both flags true. A row with code "0" and isMixable true should skip the update and still yield both true. A non-"0" code with isMixable true should call the update with 0, 0 and produce both false. A non-"0" code with isMixable false should skip the update and produce both false. The test should also confirm that the raw code string is still passed through to the Mix unchanged.